The test helper that answers modal message boxes cannot deal with file open/save dialogs. Batch-configuration tests need to load a device list and a configuration file and save results, so the helper must also answer file dialogs with chosen paths.

Today the MessageBoxes helper runs a timer that only looks for forms named "MessageBoxForm". It records their text and closes them. Any other modal dialog, such as the file dialog shown when loading a device list, is left open and blocks the test. I am widening the helper rather than adding a second timer-based helper next to it, because two timers polling OpenForms at once would compete over the same windows. The new helper gets a neutral name, Dialogs, and takes an optional queue of paths. On a "DialogForm" it types the next path into the file-name combo box and presses Open or Save. When the queue is empty, file dialogs are left alone. Message boxes are still handled exactly as before.

Because of the rename, every existing user has to move to Dialogs. That includes the two serial and TCP write-configuration tests in this file, which pass no paths and so keep their behaviour. The new batch test needs one path per dialog, in the order the dialogs appear: list, config, saved, saved. Separately, the serial read loop is turned into a static method that takes a callback, probably so that other code can reuse it.